On the P25 trunk system screen, systems can be moved into the scanned/protected list, but they cannot be taken back out. The view model also refers to validation steps it never defines, for BeOn systems and probably for the encrypted-data configuration and the Home ID P25 WAN, so it does not build. The wanted outcome has three parts. Selected scanned systems can be removed, and they reappear among the systems not being scanned. BeOn systems that point at this trunk system have their error state kept in step with it. The affected selections refresh on screen.

Today AddToScanList moves selected systems into the scanned list and notifies SystemsScannedandProtected, but nothing does the reverse. A setter already calls this.ValidateBeonsys(true), and that method does not exist here. Other setters probably call validation helpers for the encrypted-data configuration and the Home ID P25 WAN in the same way. I still need to check those call sites so the signatures match.

For removal I follow the sibling view model's RemoveFromScanList. If SelectedSystemsScannedandProtected is non-null and non-empty, each selected name is removed from CurrentTrunkSystemModel.SystemsScanned and from SystemsScannedandProtected. Then SystemsNotBeingScanned and SystemsScannedandProtected are notified. I take the keys with ToList first, because the selection may share storage with, or react to, the dictionary I am removing from. The sibling also re-assigns its conventional priority system and channel, but this screen has no such selection, so I leave that out. I probably rely on SystemsNotBeingScanned rebuilding on read, as it does in the sibling, and that needs a look. If it does, the notification alone is enough to put the removed systems back in the left-hand list.

ValidateBeonsys follows the EDACS ValidateEdacsPriorityScanSys pattern. It only publishes when validate is false and the current personality view model and its sytemsMainView exist. For each BeOnSystem in a snapshot of BeOnSystemsList, it compares that system's HaveFieldDataError("SelectedTrunkSystem") with this system's HasDataError(). Where they differ, it calls PublishBeonError(this). In every case it then re-announces SelectedBeOnSystem and SelectedBeOnSystemName. ValidateEdataConfig re-runs CurrentP25TrunkSystemModel.ValidateEDataConfig and notifies SelectedEDataConfig and EDataConfigName. Its parameter is not used. ValidateHomeIdP25Wan only notifies HomeIdP25WanName and HomeIdP25Wan.

Tests should cover these cases:
- Removing a selection clears those names from both the model list and the map, leaves unselected ones alone, and raises both notifications.
- A null or empty selection does nothing.
- ValidateBeonsys(true) never publishes.
- ValidateBeonsys(false) publishes only to BeOn systems whose error state differs.
- ValidateBeonsys(false) with no main view does not throw.